When the video extensions are saved from the configuration window with a trailing bar, such as "*.mp4|*.avi|", the screen's video and banner loading goes wrong because of the empty last entry. Loading should ignore that bar and pick up only files matching the real filters.

Today buscarArchivos splits the filter string on "|" and calls Directory.GetFiles for every piece, across all subfolders. The configuration window stores the text as typed, so a value like "*.mp4|*.avi|" produces an empty final piece, and that piece goes to GetFiles as a search pattern. It probably either fails or matches far more than intended, such as a stray notas.txt, depending on how the runtime treats an empty pattern. I would rather drop empty entries when splitting than trim the value where it is saved. That keeps the fix in one place, and it also covers values that are already stored and a doubled "||" in the middle.

The tests in PantallaTests currently rely on whatever extensionesVideo and extensionesImagenes already contain, so they never exercise this. For the video test I set extensionesVideo explicitly to the trailing-bar form. It should still assert that the playlist is exactly "dos" and "uno", with notas.txt excluded and the player playing. For the banner test I set extensionesImagenes to "*.png|*.jpg", so its expected images no longer depend on the stored defaults.